The battle scene setup wires up three buttons (the reward chest, the loss-to-town button and the skip-reward button) by hand: it creates an object, adds a Button and attaches the click listener in separate steps. This is verbose and out of step with the way buttons are built elsewhere. These three should be built through the shared scene-kit button path, with the same names, the same click handlers and the same initial visibility as today.

Right now `bp.RewardChest` comes from `SceneKit.Obj` with a Button added afterwards and `bp.CreateRewards` attached. `bp.LossToTownButton` comes from `SceneKit.Add<Button>`, but the code then fetches the Button again with `GetComponent` just to attach `bp.EndBattle`. The skip button chains `onClick.AddListener(bp.SkipReward)` onto `Add<Button>`. So the same job is done three different ways. `SceneKit.Button(parent, name, action, active)` already does creation and wiring in one call. It returns the Button, so I can take `.gameObject` for the chest and `.transform` for the loss button, which keeps the field types as they are.

I need to get the argument order right. The parent comes first here, while `Obj` and `Add` take the name first. The chest and the loss button must keep `false` for initial activity so they stay hidden until the battle ends. The skip button stays active by default, as before. I should check whether the helper adds extra components, such as an Image or a label, to the chest or the loss button, since that could change how they look. A test should confirm that each object exists with its name and active state and that clicking it calls the right handler.